The accommodation page does not behave properly. Pulling down to refresh shows the spinner, but the stays are not reloaded. The list also shows room-option cards bound to each item's RoomOption, not the hotel-stay card this page is meant to show: photo, departure date, name, number of nights, room type and meal basis, tappable to show more or less. The page's view setup is also defined twice, in two places that disagree. I want one consistent page where pull-to-refresh really reloads the stays and every row is the full hotel-stay card.

The page's InitializeComponent builds the resource dictionary, a RefreshView and a CollectionView. The RefreshView binds CommandProperty to RefreshCommand and IsRefreshingProperty to IsBusy with the default mode. The item template is an inline lambda that creates an AccomodationOptionTemplate and rebinds its BindingContext to RoomOption. A second InitializeComponent also sits in the code-behind. It builds a different tree: a sync-time label above the list, ItemsSource bound TwoWay, and IsRefreshing bound explicitly TwoWay to IsBusy. Two methods with the same signature on one partial class cannot both stand, and they describe different layouts.

The refresh failure comes from the binding direction. IsRefreshing is the RefreshView's own state, and a pull sets it to true. With a two-way binding that value goes back into IsBusy before RefreshCommand executes. The command probably has the usual "if IsBusy return" guard, so it sees itself as already busy and exits without loading. I could remove the guard from the view model, but the guard is what stops overlapping loads when the user pulls again mid-load. Binding IsRefreshing OneWay keeps the view model in charge. The view model still starts and stops the spinner through IsBusy, and the pull only triggers the command. I'll leave a short comment on that binding so nobody later "fixes" it back to two-way.

For the rows, the hotel-stay card builder lives in a nested helper class inside the page. The card needs the page's AccomodationListView as a binding source, because GetMoreOrLessCommand and ClientCode belong to the page's view model, not to each item. I'll make that builder an instance method on AccommodationView and pass it directly as the DataTemplate factory. It then reads AccomodationListView without any plumbing, and each call still returns a fresh, unshared tree. Each card registers its names (noofnights, roomtype, lunchtype) in its own NameScope on the card root, so repeated rows do not clash with one another or with the page. I'll delete the duplicate InitializeComponent in the code-behind so only this definition remains, and drop the old RoomOption template wiring.

The style entries in the resource dictionary need to be written as Xamarin.Forms.Style. The bare name probably collides with another Style now in scope through the extra usings for the card's controls, such as PancakeView or FFImageLoading. The weather view's templates already qualify it the same way, and that file gets matching work: its templates take a root page reference and resolve static resources through it. Both pages need to be checked for build errors afterwards.

A test should pin down the refresh path. Start with IsBusy false and simulate a pull that sets IsRefreshing to true. Then assert that IsBusy has not changed before the command runs, that the command actually reloads AccomadationItem, and that the spinner clears when IsBusy returns to false. A second check should build two items through the item template and confirm that they are separate trees, that tapping passes the tapped item to GetMoreOrLessCommand, and that the client-code triggers square the corners.